The time-step method that closes a constraint wait is called `M()`, while its counterpart is `BeginConstraintWait()`. At every call site, from visit-request completion and cancellation to constraint clearing, router release and token context switches, readers cannot tell what the call does. The name should state its purpose and pair clearly with the begin call.

Right now, wherever a constraint wait ends, the code calls `GetValidTimeStep()?.M()`. That happens in the visit-request completion and cancellation handlers, in `ConstraintBase` when a check starts passing and in `Clear()`, in the router code before `CloseInterval`, and in `SetTokenContext`, which calls `BeginConstraintWait()` on the new token right after `M()` on the old one. The pairing is obvious only from that one setter. Everywhere else `M()` is opaque. I am renaming it to `EndConstraintWait` so it mirrors `BeginConstraintWait`. I prefer that to adding comments at each call site, because comments drift away from the code.

This is a pure rename. The null-conditional calls and their order relative to `A(constraintRecord)` and `CloseInterval` stay exactly as they are, so behaviour does not change. The method definition on the time-step type has to be renamed as well, and I still need to search the whole project, including any reflection or string references, for leftover `M()` callers on that type. It compiling and existing tests passing unchanged is the real check.